When an incoming RPC call is detected as a duplicate, the node replies with a Dublicate result but then keeps going and handles the request anyway. Separately, task keys for different method, peer and marker combinations can run together and collide. Duplicate calls should be rejected cleanly, and every distinct call should get its own key.

At present, taskKey builds its key by joining msgRPC.method, msg.src_peer_id and msgRPC.marker with nothing between them. Two different triples can therefore give the same string. For example, the peer and marker digits can run together, so peer "1" with marker "23" looks the same as peer "12" with marker "3". A fresh call could then be taken for a duplicate, or one task map entry could overwrite another. Putting a ":" separator between the parts keeps the fields distinct. It also still works as a plain string key, and taskRemoveFromMap and any other users of taskKey pick up the change without edits.

The duplicate branch builds msgRPC_Disconnected with Result.Dublicate and posts it to owner. It then falls through and sets up the answer action, so the request is probably processed a second time. Returning right after the post ends the handler there. A test should check that a repeated call produces exactly one Dublicate reply and no second execution, and that calls whose keys would have run together without separators are both handled.